When a long analysis such as a bar run of two thousand increments is started from the editor script without waiting, the main window stops repainting while the solver streams output. The console in which the user was typing also loses the keyboard to the job monitor. The window should keep painting during the run, the console should keep focus throughout, and the output pane should still end with the run's final lines.

Today PostOutputText appends the text to _outputText and, unless a post is already pending or a window-thread job run takes the output, posts one BeginInvoke of AppendOutputText(""). That clears _outputPosted, so the next solver line posts again at once. With a fast solver the message queue always holds a post. The window then gets no time to paint, and Mono reads keyboard input only when no post waits. The buffer also grows without bound, so each SetOutputText pushes ever more text. Separately, the monitor form takes the keyboard on Mono when it shows and when its tab control reselects a tab. I don't want the window thread to pull the output itself, as a job run on that thread does, because a job run with wait=False belongs to its own thread. Instead I coalesce updates behind a 100 ms delay. The update re-posts only if text changed while it ran and no job run took the output. I trim the kept text to its last lines once it passes twice a limit, so the closing summary survives. For focus, FrmMain takes the keyboard back through GiveKeyboardBack after showing the monitor, and the monitor calls it after an UpdateProgress in which it took the keyboard.

The test focuses fctbConsole and runs the bar script with run(wait=False). It then pumps DoEvents while invalidating the viewport until the job has stopped running for 40 passes. It asserts at least two paints happened while the job was Running and that the console never lost focus. It also asserts that outputTextBox contains "Total CalculiX Time" at the end.